The report test base has two gaps that the new availability and print tests run into. Each test class works against its own database, but code that reaches for the process-wide absence manager still gets whichever manager was made first in the process. That can be another class's database, so forms read the wrong data. Also, the dialog helper hands a watched form to the test's handler even while a message box is open. The handler can then close the form or press its buttons underneath the box. Both should behave the way the running program does.

Setup points the facade's connection string at Um4Connection and configures UM4. Nothing points AbsenceManager.Instance at UM4. As the program runs, the first manager created in the process becomes that instance. In the test run that is whichever test class came first, with its own database. Forms like FormAvailability or the print options probably read through AbsenceManager.Instance somewhere, and they would then see another class's employees and entries. The fix is to make the current class's UM4 the instance in setup, right after the connection string is set. The Instance property only has a non-public setter, so I set it by reflection: GetProperty("Instance").GetSetMethod(True), invoked with UM4. I'd rather not change the manager's API just for tests. The name of that property and its setter still need a check against the manager class, since reflection fails only at run time.

DialogAnswerer's timer currently walks every open form in one pass. It answers each MessageBoxForm and, in the same tick, hands any visible, not-yet-handled form of the watched types to the handler. If a watched form is showing a message box, the handler may close the form or press its buttons while the modal box is still up. The box's answer then arrives after its owner is already gone or changed. So I split the tick. First I collect and answer every message box and record its text, as before. If any were open, I return and leave the forms for a later tick. Only when no box is open do I pass watched forms to the handler. The doc comment needs the "while none is open" condition added.

Tests should pin down that availability lists show exactly Julia away on her leave day with five present. The month overview should pick up the chosen employees from the class's own data. Existing report tests should still see no stray messages in answerer.Messages.